A light beam whose rotation is a hair under a quarter-turn, drawn with a plain LineRenderer, should run in the same -x direction as the level's own beam. Beams placed by hand rarely have exact angles, so they must still light their path.

The level's "Light Beam" runs in -x and lights the crystal, which the mechanic test already checks. A beam built by hand with a rotation of 89.99999 degrees about y and only a plain LineRenderer should follow the same path. My guess is that LightBeam turns its rotation into a grid direction by matching exact angles, or that it expects a particular renderer setup. Either would make a near-quarter-turn beam fall through to the wrong direction or draw nothing. Comparing angles with a tolerance, or snapping the direction to the nearest axis, is probably sturdier than matching exact values. I still need to check how _LineRender is driven.

The test should build such a beam 0.7 above the existing source, with an empty LayersThatBlockLight, so nothing stops it. After half a second it should assert that the third line point lies more than one unit beyond the source in -x.